The plugin's settings object holds no options, so users cannot set or keep preferences such as FPS warning thresholds, leaderboard defaults, button mappings or page toggles. The settings type should carry these options with sensible defaults and follow normal C# type naming.

Right now the older plugin class, iRacingExtraProperties, stores its options in a Settings field typed iRacingExtraPropertiesSettings. At startup it loads that field through ReadCommonSettings under the "GeneralSettings" key, with a factory that builds a fresh instance. The settings class is empty. Nothing the user chooses can be bound to a control or saved. I am filling that class with the options and renaming it to the PascalCase IRacingExtraPropertiesSettings. This file then has to follow the rename in two places: the field type and the factory in ReadCommonSettings. The key stays "GeneralSettings", so where settings are saved does not change.

One thing needs a look. Saved settings are probably matched by property name rather than by class name, but I should confirm that a file written before the rename still loads after it. Missing properties should then take their initialisers, for example LBBackgroundOpacity at 66 and the _0 choice flags at true. The plugin class keeps its lowercase name here. I must not confuse it with the separate IRacingExtraProperties type that the new settings control references. A test should check that an empty or older settings file loads with the declared defaults. It should also check that the InputButton members come back non-null, so the settings screen binds without null references.